The test classes for the web service proxies label themselves by "job" numbers. The class summaries say "Jobs 19-24", and each [Fact] carries a trailing comment such as "// job 21". These numbers refer to nothing a reader of the tests can look up. They are also inconsistent: three LA tests all say "job 5", and one LTS test says "job 25". The labels should go. Each summary should say plainly which server the class calls and through which proxy, so the tests describe themselves by what they check.

In LacolsServiceTests the summary reads "Jobs 19-24: the LACOLS server through LacolsService". Each of the six facts ends its attribute line with a "job N" comment. The method names already say what is being checked: LacolsServiceCallsTheServerAtItsUrl, UploadedAccountsAreListedUnderAGrowingSequenceNumber, EachLoggedErrorGetsItsOwnUuid and the rest. The job numbers add nothing except a hint of outside numbering that the project doesn't carry. Elsewhere they already drift, with three tests sharing "job 5" in the LA tests and a "job 25" in the LTS tests. I could renumber them to be consistent, but that would keep an index that nothing references and that would drift again as tests are added.

So I drop the comment from every [Fact] and reword the summary to "Calls to the LACOLS server through LacolsService". That keeps the useful part, which server and which proxy, and loses the range. The same wording pattern goes into the sibling classes. ServiceTests becomes "Calls to the LTS server through Service" and LaServiceTests becomes "Calls to the LA server through LaService". ProxyRuleTests still says "every job", and I change that to "every call" so the word doesn't linger. I should grep the test project for any other "job" mention. Those are probably all of them, but I'll confirm.

Nothing about behaviour changes. The attributes stay [Fact], the method bodies, the IClassFixture<StandIn> fixture and the Security bytes are untouched. There is no new test to write. What matters is that the suite still builds and the same tests are discovered and pass. Removing comments from attribute lines can't alter discovery, but a full run is the cheap way to be sure.